When a movie has both a .nfo file and a .movid file beside it, the .nfo values currently win. That means details the user saved into the .movid get overwritten by the generic .nfo data. The saved .movid values should take priority over the .nfo. Separately, .nfo files that use a "THEATER DATE" tag should fill in the year.

When the movie list is built, each file gets its title, folder and source path. Then AddMovIdInformation runs, followed by AddNfoInformation. Because the later call overwrites matching fields, the .nfo wins over the .movid. That is backwards. The .movid holds values the user saved, so it should be applied last. The fix is to swap the two calls and correct the comment to match. I don't want to add per-field precedence logic, because the existing "last writer wins" behaviour already gives the right result once the order is right. Fields that only one of the files sets are unaffected. One thing still needs a look: whether AddMovIdInformation overwrites fields with empty values, which would now blank out good .nfo data.

In the .nfo parsing, the year is looked up under several tags, and one of them is "THEATRE DATE". Its neighbour "THEATERDATE" uses the American spelling, so I'm changing that tag to "THEATER DATE". Whether GetTagFromNfoLines matches case-insensitively still needs checking. Tests should confirm three things: a .movid title beats a .nfo title, a .nfo-only field survives, and a "THEATER DATE" line sets Year.